When a sort category has exactly one child list, the UI skips the child dialog and requests the sort info with a hard-coded second value of 0. That fetches the wrong data. The request should identify the actual child list, so the info screen shows that child's content.

Right now, when `lists[i].dwSortID` matches `sortID` and `listSortDataDefine.Count == 1`, the code builds a `NetPacket_IntInt` for `NetPacketDef.SortInfo`. It sets `nFirst` to the sort ID and `nSecond` to 0. The comment treats that as an index. The single child, though, has its own `yChildType`, and the server probably expects that child type in the second field, which is what the multi-child dialog path likely sends. So 0 only works by chance, when the child's type happens to be 0.

The fix is to send `listSortDataDefine[0].yChildType` in `nSecond` and to reword the comment to say it asks for that child's list. Reading index 0 is fine because the count check guarantees exactly one element. The `CloseThisOpenNextUI` transition from `UIT_Sort` to `UIT_SortInfo` stays the same. I still need to look at the handler for the multi-child path to confirm it sends `yChildType` the same way. A test should pin that a single child with a nonzero child type produces a packet whose second field equals that type.